Today the reimbursement report's Excel export always writes to the same server file. When two users export at once, one can overwrite the other's file and download someone else's report. I want each user's export kept apart so downloads are never mixed up. The download name stays Relatorio.xls.

Right now btxls_Click runs filtrar(), then calls ExportExcel.WriteTsv with the fixed name "Relatorio". After that it streams ~/Arquivos_Reserva/Relatorio.xls with TransmitFile and calls Response.End. Every request uses that one path. If two exports overlap, the second write can land between the first request's write and its transmit, and the first user gets the second user's rows. My fix is to build the base name from "Relatorio" plus Session.SessionID and use that same string for both the write and the TransmitFile path. That path keeps the ".xls" suffix, which WriteTsv probably appends itself. Tying the name to the session is the smallest fix and keeps the content-disposition filename as Relatorio.xls.

There are limits. Two tabs in the same session still share one file. The per-session files also pile up on disk, and cleanup still needs a look. The existing test looks for Relatorio.xls by name, so it has to read the ASP.NET_SessionId cookie and delete and expect the file with the session id in its name. It should confirm that the response is still served as application/vnd.ms-excel.